The voucher tests and the transaction-screen tests each set up the same test customer (0001000009, Pham Thi Dung) and account (0001000091) in their constructors. They also each define the same private helper that opens the "transact" screen with its start-up messages answered. The two copies can drift apart: a change to the account's balance, or to the way the screen is opened, would have to be made twice, and a third test class would need a third copy. The setup and the opener should be defined once and shared, with no change to what either test class checks.

Today VoucherTests has a constructor that runs two INSERT IGNORE statements, one into CUSTOMERX and one into CUSTACCTX. They create customer 0001000009 and account 0001000091 with a VND balance of 9000000. The class also has a private Open that prepends "transact" to its arguments and calls OpenScreen inside Answering, so any messages raised while the screen starts are answered. TransactTests has the same constructor code and the same Open, word for word. The comment on each constructor even names the account as the transaction tests' own. The duplication is the whole problem: the account is shared data, and so is the way the screen is opened.

I am putting both pieces into the TestSupport module, which already holds Find and the other shared helpers and which the test classes probably reach without qualification. AddTransactAccount carries the two inserts and the doc comment that explains them. OpenTransact carries the opener, and I am making it Public with a summary. A shared base class for the two test classes is another option, but these classes are plain xUnit classes that already use module functions. Adding inheritance only for this would go against that pattern. The helper-specific Click and Fld functions stay private in their own classes, because each class uses them its own way.

In this file the constructor now calls AddTransactAccount, the private Open is removed, and the three calls become OpenTransact("1123"), OpenTransact("view", "14/12/2026", txnum) and OpenTransact("1121"). The ParamArray signature is unchanged, so calls with several arguments, and the call with no arguments in TransactTests, behave exactly as before. TransactTests needs the same edits at every Open call. The inserts keep INSERT IGNORE, so running the setup from both classes, in any order, still creates the rows only once. The balance stays what it was only as long as no test spends from the account, and the comment already promises that.

Nothing new needs a test of its own. The test classes that now use the shared helpers are the check: they should pass unchanged. In this file, the 1123 voucher still shows the amount in words and the teller line, and 1121 still reports "The voucher form does not exist." A small tidy-up in DialogTests, which compares both CRAMT cells in one assertion, is unrelated to this setup.